The formula evaluator breaks on input that people write naturally. A tab between terms, or a number written with a leading dot such as .5, is not handled: the parser does not move past it, so the formula never evaluates. Decimal numbers such as 1.5 are also read with the machine's regional settings, so on a system that uses a comma for decimals they are misread or rejected. Formulas should evaluate the same everywhere, accept leading-dot numbers, and simply ignore stray characters like tabs.

GetCalcStack reads characters one at a time. A token starts only when the first character is a letter or a digit; anything else goes to the operator switch. That switch handles the operators and parentheses, but I see no branch that consumes any other character. So a tab, or a dot at the start of .5, is never stripped from exp, and the while loop probably spins forever on it. Calc then has its own problem: tokens that start with a digit go to float.Parse with no culture, so in a locale like de-DE the dot in "1.5" is not taken as a decimal point and the value comes out wrong or fails to parse.

I want to fix all three at the point where they arise. I let a token also start with a dot, since tokens already continue through dots. I give the switch a default branch that drops the character, so tabs and any other unexpected characters are skipped and the loop always advances. In Calc I treat a token that starts with a digit or a dot as a number and parse it with the invariant culture, because formulas are written with dots no matter where they run. Named tokens still go to func. Skipping unknown characters quietly is a tradeoff, but it matches the way spaces are already stripped. The header comment needs updating to describe this.

The test should set CurrentCulture to de-DE and evaluate something like "w\t* .5 + 1.5". That covers the tab, the leading dot and the locale in one expression. It should also restore the previous culture in a finally block, and check that no engine errors were raised.